The object XML serializer writes property values into elements verbatim. A value containing characters such as &, < or > yields XML that does not parse. Serialized output should stay well-formed and round-trip such values exactly, so the test should cover them.

The test serializes a Sample with Name "seven", loads the result into an XmlDocument and checks the Name node. That value has no markup characters, so it never exercises the case where the serializer concatenates a raw pi.GetValue(obj, null) between the open and close tags. A name like "Smith & Sons <Ltd>" would make LoadXml fail under that code. I want the serializer to escape each scalar value with SecurityElement.Escape over Convert.ToString of the value. That is the same helper the validation Rule.ToXml already uses for its operator text, and it is cheaper than rebuilding the serializer on XmlWriter.

The test should pin three things. ToString still prints the raw, unescaped text. LoadXml succeeds. InnerText comes back as exactly "Smith & Sons <Ltd>", which proves the value was escaped on write and decoded on read. The FormatXml indentation assertion on Id stays as it is. Convert.ToString also turns a null value into an empty string, which is probably what Escape should receive. A matching test of Rule's ErrorMessage covers the same gap on that side.